Car04's wheel-collider height on load doesn't match the one its buy buttons set. Level 1 comes out at -0.625 instead of -0.693, and level 2 at -0.693 instead of -0.487. A saved car should look the same after a restart as right after purchase.

Today, when car04_transbool is 0, 1 or 2, the restore block sets car04_wheelcol's local Y to -0.487, -0.625 or -0.693. Car04 skips wheelcol_up and wheelcol_down and uses these fixed heights. The task says the buy buttons set the levels as -0.487, -0.693 and -0.487. So level 1 restores a different height than the purchase produced, and level 2 restores the height that belongs to level 1. Level 0 already matches.

The narrow fix is to change the two literals and the comment so that load agrees with purchase. I leave the buy buttons alone, because they define what the player saw when buying. Levels 0 and 2 both being -0.487 looks odd, but I am matching the stated button behaviour, not redesigning the levels. The buy handlers still need a look to confirm these values. A test should set car04_transbool to each of 0, 1 and 2 and check the restored Y equals the value the matching buy button writes.